When a cook is sent away to train through the consultant's "職人修業" plan, they never come back. The plan's finish does not return them to work, and no level-up window appears, so training costs coins and removes a cook for good. When the plan finishes, the trained cook should be at work again, and the cook level-up window should open over them so that they gain their level.

The script interpreter runs plan scripts as small int arrays. It already has opcodes for adding and setting save ints, for sushi coins (which add to save_.ints[45]), for the plan's talk and for plan completion. None of them touches a staff member's state, so a cook left in Character.STATE_TRAINING stays there. I am adding opcode 26 as SCRIPT_LEVELUP and documenting it next to the others in the header comment. It scans staves_ for the first character whose state_ is STATE_TRAINING, puts them back to STATE_FINDED with ChangeState, and returns a SubForm of type TYPE_LEVELUP_COOKEXEC with chara_ set to that cook. I pick the first trainee rather than passing an index in the script, because the plan data probably can't know which staff slot was chosen. If only one cook trains at a time, this probably finds the right one. I return the window only when direct is true, matching how other cases return a form or null. If no one is training, the opcode does nothing and returns null. The type 1 plan's finish data still needs a look to make sure it emits {26}.

The test should run the whole flow. It sends the first cook to training and checks that they are in STATE_TRAINING and that 20 coins were taken. Then it waits until the level-up SubForm is on top and checks that "Lv.2" and "やった!" appear. After confirming, the cook should be at level_ 2 and in STATE_FINDED.